Two places decide whether something installed is MilelixDesk, and they disagree. The registry scan accepts only the app's own name, optionally followed by a version or architecture. The MSI product check accepts any display text that merely contains the name, so unrelated products can match. Both should apply the same strict rule.

In this registry scan, each Uninstall entry's DisplayName is trimmed and matched against an inline regex. The regex allows AppName, then an optional version with an optional "v", then an optional architecture suffix such as "(x64)" or "(64-bit)", ignoring case. The MSI product check elsewhere uses a loose IndexOf on DisplayText, so a product whose name only includes "MilelixDesk" passes there but not here. Copying the regex into a second place would let the two drift apart again. Instead I'll move the rule into UnifiedInstalled as a single Regex behind IsAppName, and call it from both sites. IsAppName handles the null check and the Trim itself.

The MSI check should pass DisplayName first and fall back to DisplayText. DisplayText is probably a decorated string that would fail an anchored match, but that needs a check. Tests should pin these cases:
- accepted: "MilelixDesk", "MilelixDesk 2.1.0", "milelixdesk v3 (x86)", and padded whitespace
- rejected: "MilelixDesk Helper", "Old MilelixDesk", and null